In the Types script, the two places that play a pickup or death sound on the player call `GetComponent<AudioSource>()` twice in a row. This is redundant and confusing to read. The sound should still play exactly as it does now, but through a single component lookup.

In both sound branches, the code first makes sure the player's game object has an `AudioSource` and adds one if it is missing. It then calls `player.GetComponent<AudioSource>().GetComponent<AudioSource>().PlayOneShot(sound)`. Because `AudioSource` is a Component, the second `GetComponent` runs on the same GameObject and returns the same source. So the current code works, but it does a wasted lookup and suggests some special meaning that isn't there. The fix is to drop the inner call in both spots so `PlayOneShot` runs on the first lookup's result.

I could cache the component from `AddComponent` or from a single `GetComponent` in a local variable, which would also remove the repeated lookup between the null check and the play call. For now I'm keeping the change minimal and matching in both branches. Behaviour doesn't change. Destroying the object in the first branch and setting `player.isAlive = false` in the second both stay as they are. A test only needs to confirm that the sound still plays once when the player has no `AudioSource` at first, and once when it already has one.